The premium shop dialog, opened from the shop's premium button, is empty, so players cannot buy premium items that no shop place sells, such as the nuclear reactor. It should list each of these items by name with a buy button. A failed payment should show an error and keep the dialog open. A successful one should record the purchase, close the dialog, confirm the purchase, and take effect at home.

Right now `PremPurchasesDialog` is a bare `Dialog` with no content, and the shop's `ShowPremShopDialog` only opens it. The existing test does no more than press `_premShopButton` and check that the dialog exists. I am giving the dialog a `ListView` whose adapter is the dialog itself. It will show only the `PremPurchaseItem` entries that have a `Purchase`, one row per item: a `LocalizedText` set to the item's name key, with a child button. The buy action comes in through `Setup` as a callback, so the shop keeps its existing purchase flow (`OnPremBuyClicked`) and the dialog stays a plain view. Buy listeners are cleared before they are added, because rows can be reused. The test harness also needs a row prefab, a `LocalizedText` with a "BuyButton" child, or the list cannot be built.

The test should first pin down that there is exactly one row and that it reads "Nuclear reactor". With billing unavailable, a click should produce the single toast "Error: billing_unavailable", grant nothing, and leave the dialog open. Then the test lets payment go through. The dialog should be destroyed and the purchase recorded. The completed dialog's `_nameText` should show the item name. After loading Home, the `ElectricityCounterView` image should be white.